The close X on a unit's popup does nothing. Clicking it should deselect the unit and fade the whole popup away, X included, so players can dismiss a unit's details. The end-game test should stop leaning on that click and cover only the end-game flow.

In EndGameTests, the setup starts a custom game, clicks buttonLogo, then clicks GuiUnitPanel/buttonClose before reading the selected unit from LocalPlayer's UnitController and asserting it is a ResearchShip. Once the X really deselects, that extra click would leave selectedUnit null and break the assertion. The click was never the point of this test, so I'm dropping it and keeping the logo click that selects the ship.

The behaviour itself belongs in LocalPlayer setup, where the HUD cycle button is already wired. There I give the unit panel unitController.DeSelectUnit as its close action, so the popup closes by deselecting rather than by hiding itself. The panel also needs a tweenAlpha fader in the host's panel build so it fades in and out as a whole. Coverage moves to CampaignTests: after selecting via the logo and clicking the X, selectedUnit should be null and btn_license_marker should no longer be shown.